The build for the DataPages code-behind is full of compiler warnings, and most of them are noise. Locals are assigned and never read, such as errorRow flags in grid command handlers, an unused ordering string and an unused grid id. Exception variables are caught and never used. There are redundant .ToString() calls on values that are already strings, and a throwaway alias for the grid. The noise hides real warnings and makes the pages harder to read. I want these pages cleaned so they build without these warnings. Behaviour, page text and navigation must stay exactly as they are.

In the grid's item command handler, each case declares a flag such as errorRow, errorRow1, errorRow3 or errorRow4 before its try block and sets it to true. The outer catch sets it to false, and nothing ever reads it. The compiler flags every one of them as assigned but never used. The inner try blocks around Response.Redirect and the AjaxPanel.ResponseScripts.Add navigation calls use catch (Exception ex) with an empty body. That produces an unused-variable warning for each ex. In Grid_NeedDataSource, Ordenacao is declared as an empty string and not used later in the method. In the delete loop, GridId copies Grid.ID, and the call that follows uses Grid.ID directly anyway. The filter-menu handler assigns the casted sender to Grid and then aliases it again as radGrid, only to read FilterMenu.

The cause is dead code, not a logic error. The fix is to delete the dead declarations and drop the identifier from the empty catches, so they become catch (Exception). I'm keeping the catch type instead of switching to a bare catch. That leaves what gets swallowed unchanged, and it matches the plain catch (System.Exception) form already used elsewhere. The outer catch (Exception errorFields) blocks stay as they are, because they really do use the message for PageErrors.Add and ShowErrors.

I could suppress the warnings with pragmas, or use the flags for something, such as returning early. Both options are worse. Pragmas keep the clutter, and giving the flags a meaning would change control flow the task says must stay fixed. Deleting is the honest fix. I also leave alone the swallowed exceptions around the redirect and navigation calls. Redirect can throw during a normal response end, so changing that handling belongs to a separate decision.

For Label1, the interpolated string is already a string, so the trailing .ToString() goes. The text built from Mes and anoReferencia, including the int.Parse round-trip, stays identical. The surrounding catch still handles a parse failure the same way. I need to check that Grid_NeedDataSource really has no later read of Ordenacao. It is probably a leftover from a sort-expression builder, and the compiler would refuse the removal if anything referenced it. Collapsing radGrid into Grid is safe, because both refer to the same object.

The same cleanup applies across the sibling pages so the warnings disappear everywhere. Other pages drop a redundant .ToString() on values that are already strings, like ParamIdLanc, ParamDesc and the RadTextBox1Field and ComboBox1Field arguments to Uri.EscapeDataString. They remove unused PageResult and ReturnValue flags and an unused itemOffset. They reduce visibility formulas of the form bool.Parse(false.ToString()) ? "block" : "none" to the literal they always produce. One page wraps its label text in System.Convert.ToString, which can simply go. Any other generated pages with the same patterns should get the same treatment, which still needs a look.

Testing mostly means pinning down that nothing changes. The lancamentos grid commands should redirect for non-"Transferência" rows. The delete command should open the exclusion popup with ParamLancID. The "Receita" and "Despesa" branches should navigate as before, and the label should read the same month/year text. A failing provider should still leave the label empty and surface errors through PageErrors. A warning-clean build of these files is the other check.